Nothing checks the most common edit in the class week schedule (TKB tuần của lớp). A user clicks an empty period, chooses Thêm, and fills in the Lịch học dialog. Nothing confirms that the dialog refuses a save with neither a subject nor content. Nothing confirms that a valid entry is stored with the class subject's teacher and room, on the right day, date and periods. Nothing confirms that the week grid then shows it. Regressions here would silently lose or misplace lessons, so this path needs an end-to-end check.

The class week schedule screen, frmScheduleOfClass, loads a class and a week. With "show empty rows" ticked it builds a grid of period rows by day columns. The context menu's add item opens the shared frmScheduleOfClassEdit dialog for the focused cell. The existing test just above calls SIM_ScheduleDAO.CheckFreeTime directly. The path through the UI is unguarded: focused cell, then the edit dialog, then the stored SIM_Schedule rows, then the refreshed grid. If the dialog picked the wrong day, lost the subject's TeachingBy or TeachingAtRoom, or the grid did not refresh, nothing would notice.

I want one test that drives this path the way a user does. The fixture reuses the existing helpers: Data for the teacher and room, NewYear, ChooseClass and Clean. I insert a SIM_Class_Subject row that carries a teacher and a room. I also insert a SIM_WeekDetailPlan row for week 0 with Quantity 2, so the subject is plannable in that week and the dialog can offer it. Then I open the form, set lookupWeek to 0, tick chkIsShowEmptyRow and run btnProcess_Click. I wait until the grid's table has its 18 rows, then focus row 1 in column Day2.

The awkward part is that the edit dialog is modal, so the add call blocks. Rather than restructure the form for testability, I drive the dialog from a WinForms Timer that ticks while the modal loop runs. On the first visible tick it presses save with nothing chosen. On the second it sets lookupClassSubjectID to the class subject and numTo to 3, then saves. If the dialog is somehow still open after that, later ticks close it, so the test cannot hang. A busy flag keeps a tick from re-entering while a click runs its own message box. Screen.Answering answers OK to each message box and collects the texts. The test can then require exactly one message, "Bạn phải chọn môn học hoặc nhập nội dung!", which proves the empty save was refused and the valid one raised nothing.

After the dialog closes, edit.IsOk must be true. I read the stored lessons through SIM_ScheduleDAO.Search by ClassSubjectID rather than with raw SQL, so the check goes through the same access layer the app uses. The assertions pin down the rest. There are two rows, and both are Day 2 dated 2030-09-04, which probably follows from the week the NewYear fixture creates. Each row carries the subject's TeacherID and RoomID. Their LessionTime values sorted are 1 and 2. How numTo at 3 maps to those two periods is the dialog's own rule, and the test just records what the focused row and that setting should produce. Finally I pump until Rows[1]["Day2"] of the grid's table contains the subject code, which shows the screen reloaded after the save.

Edge cases I am careful about are timing and isolation. Pump waits for conditions instead of sleeping. A unique prefix and the finally-block Clean keep the year, class and subject from leaking into other tests. The timer is disposed right after the modal call returns. The file needs System.Collections.Generic for the messages list and System.Linq for projecting the sorted rows.

This test goes alongside changes elsewhere in the schedule screens, such as enabling btnPrint only when a search finds rows. Any fixes to the edit dialog or to the week screen's refresh that the test exposes would belong in those other files. The test itself only states the behaviour a user expects.